The headless host's `status` command says too little. It does not show the player's public profile id, only "built" for the menu instead of which page is open, and nothing about the saved options (sfx, music, low quality). Also, when a first-run name is rejected twice with the same error, the second rejection is never printed. Testers driving the game from the console need all of these in the log to know what state they are in.

Right now `Status()` prints the display name and `PlayerIDHash`, then "menu built" or "not built", and nothing from `PlayerPrefs`. I'll add `p.PublicProfileID` next to the hash as "id …". When the main menu exists, I'll print "page" and the page name, looked up from `currentTierPage` in a fixed array. That array has to keep the order the `page` command uses (shop, deck, battle, clan, challenges), so "page shop" reads back as "page shop". I'll also print a settings line read straight from `PlayerPrefs`, using the same defaults the options screen probably uses: volumes default to 1 and `QualityLevel` defaults to 1, with 0 meaning low quality on. Reading the saved prefs is better than reading `AudioManager`, because the line should report what was saved.

The name problem comes from the console probably suppressing text it has already shown under the "name" key. The second "NameLengthIssue" looks identical, so it gets swallowed. Clearing `c.shown["name"]` before each submit fixes that. The tests should check these things:
- After "name ab" and a tick, the log holds "name: NameLengthIssue".
- `status` prints "menu page shop" and the player line starts with the name, hash and id.
- After "sfx 0.25", the log holds the exact settings line "settings: sfx 0.25 music 1 low quality off", and nothing complains about a missing "Select_Button". That means the menu's audio clip list needs a blank "Select_Button" too.